When I type or paste a save path into the saving-path box instead of picking it with the folder dialog, the modify job ignores it and uses an empty or stale folder. Whatever path is in the box when I start the job should be where the modified files are saved.

In btExecuteModify_Click, the guard only checks that txtSavingPath.Text is not empty. The wndProgress window, though, receives SavingFolder, and that field is probably set only by the folder dialog handler. If a user types a path by hand, or edits it after using the dialog, the validation passes but the job still writes to the old or unset folder. The text box and the field can drift apart, and the text box is what the user sees.

The smallest fix is to treat the text box as the source of truth. After both guards pass, and before wndProgress is built, I assign txtSavingPath.Text to SavingFolder. I could instead sync SavingFolder on every text change, but copying it once at execution is enough and keeps the dialog path untouched. The stale comment about this mismatch goes away. I am not validating that the typed path exists here. Whether wndProgress handles a missing folder still needs a look. A test should type a path without using the dialog and check that wndProgress gets that exact string.